The method pages in the DTM5700FFBL wizard set their action buttons through an older set of MethodPageButtonState names, such as PreviousEnabled, OKEnabled, OKDisabled, OkOnly, Enabled_FinishOnly and Close. The wizard now uses a smaller, consistent set. Every page needs to move over so that each page shows the intended Back, Next-disabled or Finish state again.

In this thermal coefficient page, OnNext first puts the wizard into PreviousEnabled before it checks hot items, so the user can only go back while work is pending. It then sets OKEnabled in two places. The first is after a write succeeds, where it logs "Write Value Successful" and calls the callback. The second is on the path where nothing is dirty, where it adds "APITemperaturePage" and calls the callback. These older names no longer line up with the button-state enumeration that the other pages are moving to. I map each one by its meaning: PreviousEnabled becomes Back and OKEnabled becomes Finish.

I could map OKEnabled to some other forward state. I don't, because the sibling pages map OKEnabled, OkOnly, Enabled_FinishOnly and Close all to Finish, and OKDisabled to NextDisabled. Staying consistent across pages matters more than keeping a slightly different shade of meaning. The remaining pages still need a look for leftover old names. A check should confirm that after a successful write, and on the path with no dirty items, the page leaves Finish active, and that while the write is in flight only Back is available.